Converting an Elderix site with hardware value 11 has no test coverage. That value should lay out the site and then run the 5400-to-5600 and 5000 CP HX upgrade steps. We need to confirm the result: the HX CPU sits in slot 8 with its IP module in slot 9, and cards the user left in the Elderix view are deleted along with their devices. The IP module's place in slot 7 should be named P6001, with P6002 for slot 9. Without this check, a regression in the HX upgrade path could reach customers unnoticed.

The Elderix tests drive the conversion through a private `Convert` helper. It starts an Xvfb display, runs `ConversionTests.Convert(strSite, "1")` on a background task, answers a box if one is given, and lets a layout action drag cards on the `Screen`. Finally it clicks Finish. The hardware value is fixed at "1", so no Elderix test can exercise a different upgrade path. The HX path behind value 11 is the one I need to check.

The simplest fix is to give the helper one more optional parameter, `strHardware`, with a default of "1", and pass it through to `ConversionTests.Convert`. Every existing caller keeps its behaviour without edits. The new test then names the argument as `strHardware:="11"`. I could copy the Xvfb, DISPLAY and Finish handling into a second helper, but that would duplicate the display setup and teardown. I would rather keep one place that owns the display. I also update the helper's summary to say the value is 1 unless `strHardware` is given.

The new test starts from the same elderix.sql source. In its layout, the user drags the single line card onto the Single Line Ports (`s.Drag(2, 7)`) and leaves the other cards in the Elderix view. The test asserts the following:
- The last frame is "DONE ".
- The frames include "STATUS Upgrading to 5000 CP HX Controller...", which shows the HX step actually ran rather than being skipped silently.
- Boards in slots 7 to 9 read 7|845, 8|1270, 9|845: the IP devices' board stays in slot 7, the HX CPU is type 1270 in slot 8, and a second IP module is in slot 9.
- The places list now includes P6002 on slot 9 next to P6001 on slot 7.

The test also checks that devices 20, 21, 22, 25, 26, 27, 28 and 31 are gone. Those are the devices on cards left behind in the Elderix view, so the upgrade must delete them rather than leave orphans. Last, it reads the 5400-to-5600 floors from one row each of Flags and IPChannelAllocations. `all_ring_hg_setup_request_priority_threshold` and `ip_networking_channels` should come out as 30 and 6. The query is a bare cross join, so it assumes each table has a single row. That holds for these site databases as far as I expect, but it is worth confirming.

Two existing tests need their expected places updated. Slot 7's IP module place is now P6001 instead of IC01, matching the P600x scheme that the HX's slot 9 module uses as P6002. The naming code itself lives elsewhere, and I still need to confirm that it produces P6001 for hardware value 1 too. These expectations assume it does.

Edge cases: the default must stay "1", or every older test would silently switch paths. The new test should only list slots 7 to 9 for boards, so it does not over-specify slots whose layout the HX step does not touch. The places list, on the other hand, should be asserted in full. That catches a leftover place from a deleted card as well as a missing one.